Walking up to the goblin in the dungeon does not reliably start its fight: a player heading for where the goblin stands can stop short of its trigger area. Reaching the goblin's spot should always begin the battle, so the encounter cannot be missed.

The goblin encounter is built with Zone("GoblinZone", 30f, 6f, …), which puts the zone at 30 with a third size argument of 6. That argument is probably the zone's extent along the walk. A player walking toward z = 30 only triggers the fight if they end up inside that area. A walk measured by held time and frame steps can stop a little short of the target, so a 6-unit zone is probably too tight. I am widening it to 10 and leaving the position and the goblin's setup (33f, dagger, sprites) as they are. Other options would be to make callers overshoot, or to change how zones detect the player. Either fixes symptoms elsewhere instead of making the encounter forgiving.

A wider zone may start the fight slightly earlier on approach. I should check it does not overlap the nearby chains interactable. A test should start a new game, walk to 30 and check these things:
- the battle is active;
- "Раунд 1" is shown, and Confirm cannot be pressed before any cards are picked;
- a few rounds of play defeat the goblin;
- "Победа!" is shown at the end.